After album art is encoded for a reply, the cleanup decides what to dispose by repeating the resize condition. It does not track which bitmap this request actually made. Only the resized copy should be released, and the cached bitmap must stay usable for later requests.

Right now the handler overwrites `bitmap` with the result of `ResizeWithin` when the bitmap is non-null and both sizes are above 5. After `ImageToByte2`, it checks that same condition again to decide whether to dispose. That works only because the two checks happen to match. Nothing links the dispose to the fact that a new bitmap was made. If someone edits one condition and not the other, the shared cached bitmap gets disposed, or a resized copy leaks. I want the code to hold the request's own copy in a separate local, `resized`, which is null unless a resize happened, and to call `resized?.Dispose()`. This ties ownership to the object itself rather than to a duplicated test. It is simpler than adding a flag, and it keeps `bitmap` pointing at whatever gets encoded.

One edge case is still open. If `ResizeWithin` can return its input unchanged, for example when the image already fits, `resized` would be the cached bitmap and still get disposed. I need to check that helper. A test should request art resized, then request it again at the default size, and confirm the second reply still encodes correctly.